When an Array-type game status is set to a value it doesn't recognise, the slot stores -1. GetCurrentValue already copes with this and returns null for that slot. The image-name properties and the save routine do not: they index StatusContentsParamList with -1 and throw. So a single unknown value can break status rendering and saving. What's wanted is for an unknown slot to be tolerated everywhere. The image lists should give null for that slot, which the layer lists already skip. Saving should keep the -1 as it is, so the game keeps running and the state round-trips.

Today the setter for Array statuses stores the result of GetValueIdx, which is -1 for an unknown value, and the comment there admits that the image properties would throw. GetCurrentStatusImageResourceNameList loops over currentValIdxList and looks each index up in initParam.StatusContentsParamList to read ImageResourceName. The second image property does a similar lookup to read DefaultValue. With -1 both fail on the indexer. The save path also walks statusData.CurrentValIdxList and reads DefaultValue from the same list, so it fails in the same way.

I'd rather not reject unknown values at set time or map them to index 0. GetCurrentValue already treats -1 as a meaningful "unknown" and returns null, and the layer lists skip null image names. So the natural fix is to carry that convention through to the remaining readers. In the first property I yield null for a negative index. In the second I add null and continue before touching DefaultValue. In the save loop I skip the default-value substitution for a negative slot, so -1 is written unchanged. Each output list stays one entry per held slot, which keeps positions aligned with index 0 first. I also update the doc comment and the setter comment to say that -1 gives null.

Edge cases are an array where every slot is -1, and a mix of known and unknown slots. Known slots must still get their images, and a value with a DefaultValue must still be saved as that default. Loading a saved -1 probably needs a look too, to confirm it is restored as -1 and not dropped or remapped. Tests should set an unknown value and check that both image lists return null at that position without throwing. They should also save and load, and check that the slot is still -1 and GetCurrentValue is still null.